The window already has a way to fetch information for every listed process and startup entry in one go, but nothing in the menus reaches it. Users want a File menu command, "Download All", above Exit, that looks up each executable name from both the process list and the Startup list exactly once. It should fill the summary with the names it finds and leave the info buttons usable when done. This must also work under Mono.

The method that disables searchWeb, resets the downloaded list and starts downloadThread on downloadAllProcesses is probably the existing downloadAll_Click handler, but it is not wired to anything. So I add a downloadAllItem to fileMenu at index 0, bump exitItem to index 1, and hook its Click to downloadAll_Click. The menu text "Download &All" is what users click, and the test finds the item by that text.

The harder part is the background thread. downloadAllProcesses reads the Startup list by index from its own thread and relies on that list being sorted. Showing the Startup tab is what sorts it. Under Mono, a ListView that has never been shown is not sorted yet, so indices can be out of order and the lookup order goes wrong. I could sort inside the thread or copy the items first, but touching the control off the UI thread is what I want to avoid. Selecting STARTUP_PAGE on processControl before starting the thread is the smallest fix, and it runs on the UI thread. A test should cut the process list down to the test's own process and add three Run values: one whose executable matches that process, one pointing at a missing file, and one normal entry. It should then check three things: downloaded holds each name once, in list order; summaryList holds only the names that resolve; updateInfo and searchWeb are enabled afterwards.